Restoring a backup made with Respaldar can fail or corrupt rows when text contains quotes or backslashes, for example a user named "O'Brien \ ?". The dump escapes quotes with backslashes, and if the connection string turns on NoBackslashEscapes, the restore misreads them. Restore should always bring every row back exactly as it was saved, whatever the connection settings are.

Restaurar opens a connection from CadenaConexion() and runs "SET SESSION sql_mode = 'NO_AUTO_VALUE_ON_ZERO'" before handing the command to MySqlBackup. That clears MSSQL and NO_BACKSLASH_ESCAPES on the server side. The dump escapes quotes with \, though, and the connector has its own NoBackslashEscapes option in the connection string. If that option is on, the client escapes and parses strings without backslashes, so a value like O'Brien \ does not survive the trip. I will build a MySqlConnectionStringBuilder from CadenaConexion(), force NoBackslashEscapes = False only for this connection, and leave the shared connection string alone, because other code probably relies on it. I will also update the comment so it says the setting now applies on both the server and the connection.

The existing test Respaldo_SeRecuperaConLasMismasFilas compares only the row count, one parameter and a string length, so it misses this. Before the backup I will insert a USUARIO row whose Usu_Nombre is "O'Brien \ ?", passed as a parameter so the insert itself is not the thing under test. It contains a quote, a backslash and a question mark. After the restore I will assert that the name reads back byte for byte. The test first deletes any leftover 'obrien'/'x' rows and removes its own row at the end, so reruns stay clean.